Zooming out by dragging a rectangle gives the wrong new scale. The current view should shrink into the dragged rectangle, so the zoom-out factor must come from how wide the current view is compared with the rectangle. Now it comes from an unrelated width, so the zoom level is unpredictable.

In the ZoomOut branch of the mouse handling, the new scale is `oldCParams.Scale * oldRect.Width / currentRect.Width`. `currentRect` is the rectangle dragged in client pixels, with its width possibly adjusted to the `pBoxRatio` aspect. `oldRect` is probably not the width of the current view, so the ratio has no fixed meaning. The existing test only checks that the scale more than doubles, which hides this. The current view spans `Scale × PBox_ImageCorrect.Width` image pixels, and that is the width to compare with the dragged width. I use that expression directly rather than trusting `oldRect`, and I update the comment to say so.

The computation of `lt` from `DeltaX`/`DeltaY` minus the rectangle's top-left corner times the scale stays as it is, and so does building the new view from the box size times the scale. The test should drag a rectangle whose width decides the result. It should check the scale against the old scale times the box width divided by the drag width within a tight tolerance, not just a lower bound, and still check that the left edge shifts by `100 * Scale`.